Tests that build a GameDriver have to seed UnityEngine.Random themselves after construction, and some never do. The day-loop retry loop, for example, just creates a fresh driver each attempt. Runs then depend on whatever random state an earlier test left behind. Every test should start from a known seed so its outcomes are reproducible.

Right now the GameDriver constructor makes a fresh temp data folder, points GAME_DATA_DIR at it, calls EngineLoop.Reset and zeroes GameData.m_iMinHappinessValue. It leaves the random generator alone. PlotAndRaidTests and MissionTests each call UnityEngine.Random.InitState themselves right after constructing the driver. DayLoopTests' loop over 40 attempts never seeds at all, so each attempt just inherits the generator state. The constructor should take a seed and call InitState right after the engine reset, with a default of 1, so callers that pass nothing still get determinism. I'm not keeping the seeding in helper methods, because every new test would have to remember it.

The public DataDir field is only used inside the constructor as far as I can tell. I'll make it a local, but I still need to check that no test reads it. Callers then pass their seed to the constructor. The day-loop test should iterate seeds 0 to 39, so each attempt is distinct and reproducible. PlotAndRaidTests can drop its UnityEngine using once it no longer calls InitState, but its PlayerPrefs assertion also depends on that using and has to go or be qualified. A test should confirm that two drivers built with the same seed play identical days.